The receipt-printing code uses cryptic short local names for important values: the customer entity, the courier entity, the customer and courier entity types, the section name in a template loop, the per-line bold flag, and the total amount handed over. Examples are mu, ku, cut, ck, ck2, kn, bck, tt and py2. The same short name also means different things in different methods. In Kind, for example, mu is a table or place and not the customer. This makes the template and receipt logic hard to review and easy to break. I want these locals renamed to descriptive names in the codebase's Turkish naming style. Printed output must stay exactly the same.

The file builds printed tickets in a few places. One is the template expander, which handles loop sections like {SİPARİŞLER} and line tags such as C, R, J and U. Another is the routine that fills the Genel field dictionary (MÜŞTERİ, KURYE, MASA, PARA ÜSTÜ, PAKET BARKOD and the rest). The others are Kind, the station ticket for bar or kitchen, and the fixed-layout bill or receipt. The Genel builder, Kind and the receipt resolve the customer type via App.CustomerType and the courier type via Paket.CourierType, and the station ticket resolves only the customer type, then each picks entities off the ticket. The locals holding these values are two- or three-letter abbreviations, and they do not mean the same thing across methods.

The worst case is mu. In the Genel builder, the station ticket and the receipt, it is the customer entity. In Kind it is the first named entity that is neither customer nor courier, which is the table or place. Reading one method with the other in mind leads to wrong conclusions about what the ticket title shows. There are similar problems elsewhere. cut means the customer type id. ck and ck2 are the same courier-type row with different names. kn is the effective bold flag for a line. bck is the loop section name. tt is the sum of tendered amounts. py2 is a single payment row, sitting next to a py that is the payment-method tag.

My approach is a pure rename in the codebase's Turkish vocabulary. In the expander, bck becomes bolumAdi and kn becomes satirKalin. In the other methods, cut and cu become musteriTipi, and ck and ck2 become kuryeTipi. Customer entities become musteriVarligi, and courier entities become kuryeVarligi. Kind's place entity becomes yerVarligi, which makes its meaning explicit. tt becomes verilenToplam and py2 becomes odemeSatiri. I am deliberately leaving ctrId and ctId alone. They already read acceptably, and the nearby comments refer to "ctrId > 0" checks, so renaming them would also mean rewording those comments. The short names that are already local and obvious (f, b, s, j, u, tel, tk) stay as well, to keep the change focused. I am not extracting a shared helper for the repeated customer/courier lookup. That would change structure, and this task is about readability without behavioural risk.

The edge cases are the same in every method. When no courier type is configured, ctrId and ctId stay 0, so courier matching never succeeds. The customer lookup still requires a non-empty Name. The barcode still needs a customer, a positive courier id and the print_barcode setting not equal to "0", and the Genel version additionally needs t.Id > 0. Because every renamed variable is a method-local or lambda-local, no other file can reference them. I still have to make sure each new name doesn't collide with an existing local in the same scope. musteriTipi in the Genel builder must not clash with para or dep, and odemeSatiri must not shadow py in the receipt method. Every use site must follow each rename, including inside lambdas and the ternaries for MÜŞTERİ, KURYE and PAKET BARKOD.

One thing to watch is satirKalin. It must still be computed before the EB and DB checks toggle kalin, so that a line tagged EB doesn't see its own effect. It must also still be passed to C, R, J, U and the default case, while T keeps its hard-coded bold and large text. The bolumAdi comparison against the four section names has to stay byte-identical, including the dotted capital İ.

Since nothing should behave differently, the useful tests are golden-output tests. The cases I would run through both the template path and the fixed receipt, comparing rendered text before and after, are: a table ticket, a delivery ticket with customer and courier, a ticket where no courier type is configured, and a payment with change, such as 945,00 paid with 1000 giving 55,00. I also want Kind checked on a ticket that has both a table entity and a customer, to confirm the title still shows the place.